The room update routine in live.server reads a GMX room file and builds a room object from its backgrounds, views, tiles and instances. Its local names make it hard to follow. The input text is called `gmxd`. The raw bytes are `filed`. Loop nodes are `f`, `f1`, `b`, `p`, `p1`, `p2`, `it` and `it1`. The background result object is `background1`, because `background` is already taken by the node list. Anyone maintaining or reviewing this code has to keep decoding what each name refers to. I want the names to describe their contents, with no change in behaviour.

Today `update1` takes an optional string. When it is null, the method stats the file at `this.path`, reads its bytes, computes a Crc32 and compares it with `this.hash`. It then converts the bytes to text and hands the text to `parse`. After that it walks `gmx.findAll` for "backgrounds", "views", "tiles" and "instances". Each outer node yields inner "background", "view", "tile" and "instance" nodes. Every inner node's `attrMap` is read into `attrs`. For backgrounds and views it builds a DynamicObject field by field, with defaults. The logic itself is fine. The trouble is the naming. `gmxd` and `filed` hint at nothing, the loop variables are single letters with numeric suffixes, and `p` is reused as a prefix for views, tiles and instances.

The cleanest fix is a pure rename. The parameter becomes `fileText`, because it holds the room file's text whether the caller passes it or it comes from disk. The bytes become `fileBytes`. For each section, the outer node takes the singular of its collection: `backgroundsNode`, `viewsNode`, `tilesNode`, `instancesNode`. The inner node becomes `backgroundNode`, `viewNode`, `tileNode` or `instanceNode`. The existing plural lists (`backgroundsNodes`, `tileNodes`, `instanceNodes`) already follow this pattern, so the new names match them.

The background section needs one knock-on rename. The inner list is currently `background`, which is why the built object has to be `background1`. I'll rename the list to `backgroundNodes`, which frees `background` for the object. Every `setField(background1, …)` call and the final `push(background1)` then switch to `background`. I need to check that nothing else in that scope still uses `background` with the old meaning. The local `background_bg` and the field name string "background" passed to `setField` are separate things and keep their values. In the views loop, the inner list is already called `views`, so I'll leave it and only rename `f1` and `p`.

I considered restructuring the loops, for example pulling each section into a helper or using foreach, but I'm rejecting that for now. This code mirrors a fixed pattern, and the goal is readability without risking a change in semantics. The same goes for the string keys and their integer hash arguments in `setField` and `getField`: they describe output field names, not locals, and must stay exactly as they are. Comments are unaffected.

Edge cases are about shadowing and scope. `attrs` is declared in each inner loop and stays as it is. The new names must not collide with anything declared later in the method, such as `view`, `tile_name` and `inst_name`. `fileText` is assigned inside the null branch, just as `gmxd` was. Since this is only a parameter rename, callers passing the argument by position are unaffected. Any call that names the argument `gmxd` would break, though, so I should search for one.

A test should pin down that output is unchanged. Feed `update1` a fixed room string with several backgrounds, including ones with zero flags, empty names and non-zero speeds. Include views, tiles and instances. Assert that the resulting room object has the same fields and values as before, especially that `backgrounds` receives the built objects and not the node list. A second case with a null argument and an unchanged file should still return null through the time and hash checks.